When a UDDF file is imported with a dive site, the site does not appear in the app's dive site list until later. The importer writes to its own store, so the repository the app holds never hears of it. Imported sites should show in that list right away.

Today `InsertDiveSiteIntoTable` in `UDDFDiveLogDetailsImporter` builds a fresh `DiveSiteRepository` from `DiveSiteDBFactory.CreateUserDiveSiteDB()`, with null location and lookup lists. That copy writes to the user site DB. The repository Main builds from `masterDb`, `locationList` and `lookupList`, and passes on to `UpsertDiveLogIntegrator`, is a separate object, so it probably keeps its list as it was. Threading the repository through every import call would touch many signatures. Since the importer is a static class, I'd rather give it a static `DiveSiteRepository` field that Main sets right after it creates `_diveSiteRepository`. The importer then uses it and falls back to the old throwaway repository when it is null, for example in tests or in an import before Main has run.

The existing rule stays: a site with the same id is left unchanged. A test should import a UDDF with a site and check that the repository Main holds lists it straight away. I still need to check whether that list updates on insert or needs a reload.